The preview modes that draw measuring helpers (the right-angle helper lines with length and angle labels, the diameter preview, the angle preview) and the Wblock commands call drawing-element types through bare short names. Short names such as Text, Linie, Bogen, Punkt, Block and Bild no longer clearly point at the drawing-element types, and one preview passes named arguments that do not match the line-insert method's parameters. The code should compile again, and every helper line, arc and label should still go onto the intended layer with the current colour, line weight and line type, so the previews look and clean up as before.

In this preview mode the code draws two helper lines meeting at a corner point (level with the second-to-last point and under or over the last one), then a horizontal and a vertical distance label, an arc, and an angle label converted from radians. It stores all six ids in ElementeId so LöscheVorschau can remove them again. The two lines already go through Elemente.Linie.FügeEin, but with the named arguments layoutId and stärke. The labels and the arc call plain Text.FügeEin and Bogen.FügeEin.

Two things are wrong. The named arguments do not line up with Elemente.Linie.FügeEin, whose parameters are layerId and linienstärke. Even where something with those old names resolves, passing a layer id under a name like layoutId is misleading at best. The bare type names are the larger problem. Inside the Sollavex.CAD.EngineDWG.Modus.Vorschau and Befehle namespaces, names like Text, Linie, Punkt, Block and Bild can also match other types reachable from there. Befehle, for instance, needs Modus.Zeichnen.Bild for the image-drawing mode. So the compiler either reports ambiguity or picks a type I did not mean. Which other declarations cause the clash still needs a look across the project.

I am going to spell out the full name at each call site: Elemente.Text, Elemente.Bogen, Elemente.Linie, Elemente.Punkt and Elemente.Block, plus Modus.Zeichnen.Bild where the mode is meant. The files already write Elemente.Kreis and new Elemente.Punkt in places, so this follows an existing habit. A using alias at the top of each file would also work, but the reader would have to scroll up to learn which Text is meant. Renaming the colliding types would spread the change far beyond these callers. For the line calls I keep named arguments, now spelled layerId and linienstärke, rather than going positional. Named arguments stay correct if the parameter order of FügeEin ever changes.

I need to check that the arguments still bind as intended. The Text and Bogen calls are positional, so Elemente.Text.FügeEin has to take text, insertion point, second point, height, layer id and colour in that order. Elemente.Bogen.FügeEin has to take the point list, layer, colour, weight and line type. Elemente.Punkt.GibPunkt has to accept the Vector3d that the angle preview builds. The label formatting is not part of this work: rounding to two decimals, InvariantCulture for deltaX, and the string concatenation with "°" for the angle. The invariant versus current-culture mix in the length preview is a separate question.

The same qualification applies to the sibling preview modes: the length/height labels, the angle preview with its helper circle, and both diameter previews. It also covers the Befehle commands FügeWblockEin, SprengeBlock and the two block-entry creators, and the Zeichne mode activation. After that I should search the project for any remaining unqualified FügeEin calls on these short names.

The first gate is that the solution builds without ambiguity errors. Beyond that, a test should drive this preview with two points and assert three things: exactly six ids land in ElementeId, the lines and the arc carry the passed layerId, colour, line weight and line type, and the horizontal label reads the rounded deltaX with a dot separator. It should also confirm that LöscheVorschau leaves no helper elements behind.